When the user-expression state is restored or serialized, the integer fields for the current function level and the turn state have no fallback value to use when their key is missing. We want a missing entry to keep the field's current value, so that older or partial saved state still loads correctly.

Today the state-sync routine calls op.PerformInt with only the field value and its key, for both CurrentFunctionLevel under CurrentLevelKey and TurnState under TurnStateKey. If a stored entry is absent, whatever PerformInt does by default probably overwrites the field, and for TurnState that could land on an unintended enum value. I am giving PerformInt a third argument, a default, and passing the field's own current value, so a missing key leaves the field as it was. That is a better choice than putting a hard-coded zero or a constant at each call site. For TurnState the default has to be cast to int, the same way the value is.

The PerformInt signature needs to change in every operation implementation, both read and write. Any other callers need to be updated or given an overload, and that still needs checking. A test should load state that lacks these keys and confirm that both fields keep their existing values. It should also check that a normal round trip still works.